When someone picks a file that is not a valid image as the company logo, the handler throws an unhandled exception and the user gets no clear feedback. The form should instead report the problem in an error dialog and leave the previously stored logo data unchanged.

At the moment the handler reads the chosen file into `data` and nulls `FS`. It then calls `Image.FromFile(bmpFileName)` with no catch around it. If the file is not an image, the exception leaves the handler. `picComLogo.Image` and `rawDataPhoto` stay untouched only because the throw happens before they are assigned. The user sees an unhandled exception instead of a message.

I mean to put a try/catch around the `Image.FromFile` call, the `picComLogo.Image` assignment and the `rawDataPhoto = data` assignment. The catch shows `exp.Message` in a `MessageBox` with an error icon and the title "Error on " plus the form's `Text`. Keeping `rawDataPhoto = data` inside the try matters. Moving it before the load, which looks tempting, would store bytes that are not an image. I will update the comment so it describes the new behaviour. A test should pick a non-image file and check three things: an error box appears, and both `rawDataPhoto` and the picture box keep their previous contents.